In the logo animation's SetupPlayerModel, the dressed player model is textured using bare material slot numbers (2, 1, 4, 3) for jersey, hairband, shoes and socks. These numbers mean nothing on their own, and they can silently drift from any other place that textures the same model. The slots should come from one shared, named definition so that every use agrees.

SetupPlayerModel takes the textures in DataVault.instance.AppliedTexture for UNIFORM, HAIRBAND, SHOES and SOCKS and puts them on DressModel.materials at indices 2, 1, 4 and 3. The trailing comments are the only thing tying each number to a part of the model. If the mesh's material order changes, or another script textures the same model with its own copy of these numbers, the copies can disagree and a texture lands on the wrong part with no error. That is the need here: the mapping lives only as magic numbers. I'll reference named indices on Variables.InGameConstants (JerseyMaterialIndex, HairbandMaterialIndex, ShoeMaterialIndex, SocksMaterialIndex). Variables already holds EquipmentType, so the slot mapping belongs beside it.

Since no other file changes, those constants probably already exist. I still need to check that they exist and that their values are 2, 1, 4 and 3, so the behaviour stays the same. Any other scripts that still use raw indices for this model are worth a look too. A test should confirm that each equipment texture still ends up on the same material slot as before.